Starting a new game from the main menu with no character selected still removes the existing profile and creates a new one. The result is a throwaway profile, and the player's previous save may be lost. With no selection, a new game should do nothing and leave the current save intact.

Right now the NewGame coroutine turns on the loading screen and yields one frame. It then does the profile work: the old profile is removed and a new one created. Only after that does it check m_pSelectedPlayer before putting the "id" into gameDataParams["player"]. The existing comment says so plainly: a missing selection still leaves the new profile in place. That check comes too late to protect anything.

I'll move the guard to the very top of the coroutine. If m_pSelectedPlayer is 0, it logs an error and does a yield break before the loading screen is activated, so no loading screen is left stuck on. I'll keep the later check as it is, but reword its comment so it no longer describes the old behaviour. The test should open the menu with Continue enabled and call StartNewGame with nothing selected. After running a few frames, LoadGame must still bring up the old player id.